The LCA UI test class names its tests and describes its helpers in terms of numbered "jobs" (Job01_CreateAnAnalysis, "Job 4's page", and so on). Anyone reading a test or a failure report has to know what "job 4" or "job 8" meant before they can tell what is being exercised. I want each test name to say only what it checks. I also want each helper's summary to describe the screen it lands on (the analysis, scenario or cost group infoviewer) or how it got there. The behaviour of the tests must stay exactly as it is.

The test class has thirteen [Fact] methods named Job01_ through Job13_, each followed by a readable phrase such as CreateAnAnalysis or SummaryReportsFromAScenario. The private helpers Analysis, Template, CostGroup, CostGroupPage and CostedScenario carry summary comments that lean on the same numbering. "Job 1's way", "job 2's page", "Job 4's page" and "Job 8's page" are meant to tell the reader which screen a helper builds and which screen it ends on. Those references only work for someone who already knows the numbered list the tests were written against. Test runners display the full method name, so the prefix is noise in every report.

The fix is purely a rename and a rewording. Each test keeps the phrase that follows its Job prefix, because that phrase already describes the behaviour. Each comment swaps the job number for the screen it stands for. Job 2's page is the analysis infoviewer, reached through "Open the analysis". Job 4's page is the scenario infoviewer, opened from gdScenarios. Job 8's page is the cost group infoviewer, opened from gScenario. Job 1's and job 5's "way" become "created from the menu", which matches the Menu("Create life cycle analysis") and Menu("Create cost group template") calls. I could instead renumber the tests or hide the numbers in a trait or category. That would keep a concept nobody outside the original list can use. Plain behaviour names are what readers look for.

I need to check that the suffixes remain unique within the class once the prefixes go. They are: CreateAnAnalysis, EditAnAnalysisAndItsScenarios, CopyAScenario, WorkOnAScenario, CreateACostGroupTemplate, EditACostGroupTemplate, FindAndDeleteCostGroupTemplates, EnterProjectedCosts, EnterActualCosts, FillRecurringCosts, FindAndDeleteAnalyses, SummaryReportsFromTheMenu and SummaryReportsFromAScenario. None of them collide, and none of them clash with a helper name like Analysis or Template.

One thing the prefix gave implicitly was alphabetical ordering in some test explorers. xUnit makes no ordering guarantee by default, and the tests already use Unique(...) names for their data, so I do not expect them to depend on running in a fixed order. If a custom orderer or a collection attribute somewhere in the project sorts by method name, it still needs a look.

Nothing in the method bodies changes. The Press calls, grid names and control IDs stay as they are, along with the Year arithmetic and the values 1000 and 2205 used in CostedScenario. The rewritten comments must still be accurate. CostedScenario's summary keeps the 1000, 2205 and 300 figures and now says it returns the scenario infoviewer. CostGroup's summary starts from the analysis infoviewer, which is where Analysis returns after "Open the analysis".

Outside this file, any CI filter, playlist or document that names a test by its Job-prefixed name would stop matching. That is worth searching for across the repository before I finish. No new tests are needed, because the change alters no behaviour. Verification is that all thirteen facts still compile, are still discovered, and pass under their new names.